The spawn-chance calculation in LevelManager casts to float more often than it needs to, which makes a simple shortfall ratio harder to read. It should be tidied so the intent is obvious, while the ratio it produces stays exactly the same.

Right now curEnAmDiff is computed by casting the difference between mi.avgEnemyCount and cl.CurrentAmountOfLivingNPC() to float, then dividing by mi.avgEnemyCount, which is also cast to float. Once the numerator is a float, C# promotes the divisor on its own, so the second cast adds noise and nothing else. I am dropping only that second cast. I keep the first one because it is the one that matters: without it the two counts, which are probably integers, would be divided as integers and the fraction would collapse to zero or a whole number.

This does not change behaviour. The division is float either way, so the examples in the comment still hold: 0.4 for an average of 10 with 6 living NPCs, and -0.4 with 14 living. A zero avgEnemyCount still divides by zero, as the comment warns. With float division that probably gives infinity or NaN rather than an exception, both before and after this edit. That case is a separate issue and still needs a look. A test should pin those two comment values so a later edit cannot quietly turn this into integer division.